When I edit a barcode and type an expression that doesn't parse, the text I entered isn't kept. Reopening the edit dialog should show exactly what I typed, and the barcode's expression should carry a barcode-style name, the way a newly inserted barcode with a bad expression does. Otherwise the input is lost and can't be fixed.

Both the edit path and the insert path parse the barcode text with an ExprParser and then convert the result through ExprParserHelpers.toExpr(parsed, dict, name). In both places the only inputs to that conversion are the parsed result, the dictionary and the name, and never the raw string. When parsing fails, the error expression therefore probably has no access to what the user typed, so the dialog cannot show it again. The fix is to use the toExpr overload that also takes the source text. On edit that text is barcode.getExpr(), and on insert it is exprStr. This keeps the change at the conversion step where the error expression is built, instead of patching the dialog afterwards.

The edit path parses before it looks up the barcode, so a parse failure still ends in conversion. A test should insert an EAN-8 barcode, select it, edit it to "[nosuch] +", and then check two things. The stored expression's asError() should equal that exact text, and its id should start with "barcode".